The component studio view models use inconsistent enum member names. The same concept goes by ExpanderTag.TEXT here, Details or VariableConfigure elsewhere. The "no width set" state is called NONE, NotSet or None depending on the file. Format masks have ad hoc names such as CompMask.TX. The text variable view model should use the shared, unified names so it builds and behaves consistently with its siblings.

This text variable view model still uses the old spellings. Focus requests for the answer-suggestion properties and EnterKeyInsertParagraph are tagged ExpanderTag.TEXT. GetIsRegDialogWidthFull compares against FieldWidth.FULL and FieldWidth.NONE. GetVariableFormatCompMask returns CompMask.TX. The collection-changed handler treats ComponentCollectionChangedAction.COMPONENT_NAME_CHANGE as a rename. The sibling number, date, table and selection view models are moving to a unified vocabulary: DisplayTab for display-panel properties, FieldWidth.Full, Calculated and Default, and CompMask.M_*_FORMAT masks. So this file has to follow, or it won't compile against the renamed enums. It may also route focus to a panel that no longer exists under that name.

I map each old member to its counterpart. Both TEXT cases become DisplayTab, as other files do for display properties. The "unset width" check becomes Default while the comment about treating it like full stays true. TX becomes M_TEXT_FORMAT, which matches what the single-select view model returns for text values. COMPONENT_NAME_CHANGE becomes Update. That mapping is the least obvious one. I should confirm that Update is the action raised on a rename, so OnComponentChanged(e.Item.Name) still fires. Remaining references to the old names elsewhere in the project probably need the same sweep. Tests should pin three things: a field with width Default reports the full-width dialog, focusing EnterKeyInsertParagraph yields DisplayTab with the "Component." prefix, and a rename still reaches OnComponentChanged.